The desktop utility library no longer builds against the current generated settings types. The naming-type enum member it uses for the numeric name block has been renamed, and other enum members have changed too. The code should compile against the current enum names and keep its behaviour.

HasCCMacro currently keeps only the name blocks whose NamingType equals NameBlock.Types.NamingTypeEnum.IncrementingNumber. It then asks macroReplaceService whether any of those blocks' Body contains a CC macro. The enum is generated, and its numeric member is now called Number, so this reference no longer resolves. The duplicate-suffix helper no longer has this problem: it has moved from SEQUENCENUMBER, which was the earlier name for that numeric block, to Number. I will only swap the member name. The filter and the Count() > 0 check stay as they are, so a rule with no numeric block still returns false.

Other enum references have already moved to the current names: the FTPS service type, the image file types, and the compositing directions. The remaining files still need a check for leftover old names. A test should build a FileNameRule with a Number block whose body holds a CC macro and expect true. A non-numeric block with the same body should give false.